The power-up card panel used by the laboratory tests is wired up inline inside one power-up test. That test sets the panel's scroll-view content and node prefab itself. A new test runs the laboratory against the shipped research, zombie and power-up tables, and it needs the same working card panel. Without a shared way to build it, that wiring would be copied into each test.

Today the satellite power-up test builds the overlay's `UI_PowerupCardPanel` in place. It takes the panel via `Panel<UI_PowerupCardPanel>("PowerupCardPanel")`, sets `contentPanel` to the "Content" child of the foreground's "ScrollView" `ScrollRect`, and assigns `nodePrefab` from `NodePrefab()`. The data-driven laboratory test in another class, `DataLaboratoryTests`, presses the first power-up row and counts the `UI_PowerupPanelNode`s under the card panel, so it needs exactly this setup. Copying three lines of scene wiring into a second class invites drift if the panel's hierarchy changes.

I'll move the wiring into a static helper that returns the configured panel. I'm making it `internal` rather than private so the other test class can call it as `LaboratoryPowerupTests.CardPanel()`. The existing test then just assigns its result to `overlay.PowerupCardPanel`, and its behaviour is unchanged. Putting the helper up in the `LaboratoryTest` base class would also work, but it sits next to `NodePrefab()`, which it depends on, so it stays here. No new assertion is needed for the refactor itself: the existing satellite test must still pass, and the new data test exercises the helper by checking that tiers 1 to 4 appear as nodes.